Two spots in the dashboard code use throwaway locals that add nothing. One is a delegate variable created only to be passed to Invoke. The other is a file path assigned twice in one chained statement. Tidy both so the code reads directly, with behaviour unchanged.

In InspectObjectInternal, when InvokeRequired is true, the code builds an InspectCallback into a local named d and then calls this.Invoke(d) on the next line. The local serves no purpose. Passing the new delegate straight to Invoke is clearer and marshals to the UI thread exactly as before. In the temp-file branch, the code first deletes any previous _tempFilePath. It then uses a chained assignment to put a fresh Guid-named .html path in the temp directory into both filePath and _tempFilePath, and uses filePath for AppendAllText and Navigate. The chain is easy to misread.

I assign the field once and use _tempFilePath directly for writing and navigating. The field is still set before the write, so a later call can still delete the old file. Nothing else depends on the local. No tests are needed beyond confirming the dashboard still renders and that a stale temp file is removed on the next refresh.